Paged syncing of FTA_ACTTAX1 and FTA_ACTTAX2 from the parent server is unreliable. Each page is requested with LIMIT and OFFSET over a date range, but the rows come back in no guaranteed order. Across several page requests the database can return rows in a different order each time. Some rows may then be copied twice and others never copied at all. Every page must cover a distinct, stable slice of the date range, so the child system ends up with exactly the parent's rows for that period.

Right now both loaders build a filter string with DA_DATE BETWEEN m_strAccDateBegin and m_strAccDateEnd. They add LIMIT pagePerCount and OFFSET pagePerCount * (currPage - 1) and pass the result to QueryStringHelper_SDB.Get_FTA_ACTTAX1 or Get_FTA_ACTTAX2. The comment confirms pages are 1-based, so page 3 with 500 per page skips 1000 rows. The problem is that OFFSET only means something against a defined order. Without ORDER BY, the database is free to return the filtered rows in any order, and it can change between the separate queries for page 1, page 2 and so on. That is how rows get duplicated or lost in the child copy.

The fix is to put an ORDER BY before LIMIT in the same filter string, on a column that identifies each row uniquely. SQ_ACTTAX1 and SQ_ACTTAX2 look like the sequence keys of each table, so each table sorts on its own. Ordering by DA_DATE would not be enough, because many rows share a date and ties would still shuffle across pages. I still need to check that SQ_ACTTAX1 and SQ_ACTTAX2 really are unique, or at least that nothing else can break ties. I also need to check that Get_FTA_ACTTAX1 and Get_FTA_ACTTAX2 append the argument at the end of the SELECT. If they add anything after it, the ORDER BY would land in the wrong place.

A good test fills the parent with more than one page of rows in the date range, including many rows on the same DA_DATE. It then pages through and checks that the union of all pages matches the full filtered set exactly, with no duplicates and nothing missing.